The life and power bar code carries redundant casts: the denominator is explicitly cast to float even though casting the numerator already forces float division. Clean these up so the ratio code reads simply, without changing how the bars scale or what they display.

In updateUILife and updateUIPower, valX is computed as (float)currentLife / (float)maxLife and (float)currentPower / (float)maxPower. Once the numerator is cast to float, C# promotes the other operand to float, so the second cast adds nothing. I'm dropping only the denominator cast. Removing the numerator cast instead would be wrong, because if these fields are ints (probably, given the explicit casts) the division would become integer division and the bar would collapse to 0 or 1. The localScale assignment and the text labels stay exactly as they are.

This is part of a broader tidy-up of redundant casts. Elsewhere, the trailing "as BoxGift" and "as GameObject" after Instantiate go too. For the two bars, the resulting value should be identical. A simple check is that 40 of 100 still gives a scale of 0.4, and that a full bar still gives 1.